The shared quest-requirement list on WorldInput is named `to_be_unkown`, which is misspelled. The code should spell it correctly everywhere it appears, so the name reads properly and matches its sibling `to_be_open`. Behaviour must not change.

Right now `to_be_unkown` holds the list of quests that must still be "unknown" for something to apply. Here it is filled from `oneimpact_eqtmc.quests_that_are_requirements_to_be_ungiven`. Every entry's `party.what_is_queststatus` is compared against "unknown", and any mismatch clears `trigger_impact_eqtmc` without leaving the loop. The lever-toggle code in another part of the partial class uses the same field in the same way, reading it from `tr.quests_that_are_requirements_to_be_ungiven`. The only problem is the spelling of the field name.

I'll rename it to `to_be_unknown` at every use rather than add a correctly spelled alias. Since the class is partial, the declaration and any other references probably live in other files, and those must change too or the build breaks. A compiler search for the old name is the check. The loop logic, the "unknown" string literal and the empty-list case stay as they are, so existing requirement tests should pass unchanged.